The source enum in the core namespace only knows PC, Client, APP, Cashier, QyWechat and BossAssistant. Other callers send source values 8 and 10 to 15, and use other names for existing sources. These cannot be mapped today. Every such value and name should resolve to the right source.

Today the enum above LoginClientType stops at BossAssistant = 7. An incoming 8 or anything from 10 to 15 is not a defined member. A name such as ShopDesk, Phone or QyWeixinClient fails when parsed by name. So callers that speak a different vocabulary get errors or undefined values. I'll add real members for the new sources: ApiOnline, WEB, WECHAT, OA, CC_API, MasterStore and FranchiseeWeb. I'll leave 9 unused because nothing I know of uses it. For the alternate names I'll use aliases that point at existing members, not fresh numbers. That way a Phone is stored and compared as exactly Client, and persisted integers keep their meaning. The client-type enum in Data.Enums gets the same alias treatment, so both sides agree.

Aliases have a catch. ToString on an aliased value returns one of the names sharing that number, and C# doesn't promise which. Anything that round-trips through the name, such as JSON string output or logs, may print an alias. That code probably needs a look. Tests should pin three things. Each alias name must parse to its target value, for example Pad to APP and Welfare to ApiOnline. Values 8 and 10 to 15 must be defined. The original values 4, 6 and 7 must be unchanged.